Tidy up the version-store code in AzureToolKit.Core so it reads more clearly, with no change in behaviour. The single-use temporary around the InsertOrReplace call and the cryptic loop variable in ListAll make the code harder to follow than it needs to be.

The upload method builds TableOperation.InsertOrReplace(version) into a variable named q and passes it on the next line to _cloudTable.ExecuteAsync with ConfigureAwait(false). The temporary has no other use, so I fold the call inline and keep the ConfigureAwait(false). The comment above it, which explains that re-uploading a release replaces its URL, stays as it is. In ListAll, the loop over each query segment calls its element i. That name suggests an index, not a VersionInfo row, so I rename it to row.

This is purely cosmetic. The paging loop stays the same: ExecuteQuerySegmentedAsync blocks on .Result and loops until the continuation token is null. I am not fixing that blocking pattern here, because it belongs in a separate change. Existing tests should pass unchanged. A useful guard would cover two cases: a second insert with the same keys replaces the URL, and ListAll yields every row across more than one segment.